The general page of the cost-accounting ledger (MODULE.SJHSTZ) shows the wrong subjects when you create a bill for a period. The page is meant to list the cost subjects that carry amounts in that period's cost bills. Today its definition has no way to know which ledger bill it is mirroring, so it cannot narrow its query to that bill. Users then see rows that do not belong to the bill, or miss rows that do. I want a new bill for a chosen year and month, once saved, to show on the general page exactly the subjects with amounts, and I want a test that covers this.

The general page is a mirror detail frame. Its smData is built from a stored query definition named in PersistentValue and loaded with smData.Parameters. After that, rows of the tables the bill model has are copied in from the current bill, and ReloadMirrorModel repeats the whole fill. Nothing in that path tells the definition which bill it belongs to. A query that has to read data tied to the current bill, or filter by it, has nothing to filter on. That is probably why the general page comes out wrong.

My fix is to have the mirror frame supply the bill's ID itself, as a parameter named CurrentBillID, just before it calls smData.Rebuild(). I look the parameter up with Parameters.Find, add it as an Integer when it is missing, and set its value from CurrentBill.DataRecord.ID. I do this in the frame rather than in each module, because every mirror page hits the same gap and the frame already knows CurrentBill. Editing the individual definitions to hard-code something would not work, because the ID changes with every bill. When there is no current bill, or its DataRecord is null, the value is null, so the query sees no bill and should return nothing for it. Because Find runs first, a definition that already declares the parameter keeps its declaration and only gets a new value on each reload. The class doc comment should mention the new parameter. The SJHSTZ definition for this page probably also needs a look, to make sure it actually reads @CurrentBillID.

For the test I extend the seed data. I add 钢材 (611) as a child subject of 61, and a cost bill for 2026/11 with one amount on 611 and one on 63, with nothing on 人工费. I then open the module with context 3 and create a bill. NewBill shows the cycle-selection dialog modally, so I answer it from an Application.Idle handler that finds the GEPSSelectCycleForm, sets the year and month, and returns OK. I remove that handler in a finally block. After the bill is saved, I find the single general detail frame and reload it.

The test should pin down the set of subject IDs that the page rows hold. I expect {61, 63, 611}: the parent 61 appears because its child 611 carries an amount, 611 and 63 appear directly, and 人工费 is absent. I sort the IDs so that row order does not matter.